The "no version read yet" sentinel for the PIE API version is written as a long hex literal of sixteen F's, both in the library defaults and in the test. That literal is easy to mistype and hard to check by eye. It should be spelled so its meaning, all bits set, is obvious at a glance.

Today `MAIN.PIEAPIVersionNumber` and `PIEAPIVersionNumberMIN` start at a sixteen-digit hex literal. The doc comment says this all-ones value stays in place until a REGISTRY getter writes through the ref. The test that deletes the `PIEAPIVersion` registry value resets the field to the same literal and asserts that `GetPIEAPIVersion()` returns it. Nothing is broken, but a reader has to count digits to confirm the value really is the ulong maximum. A slip of one digit would quietly change the sentinel.

I'll use `ulong.MaxValue` in both places: the two field initializers and the test's reset and expectation. That way the library and the test state the same thing with no duplicated magic number. A named sentinel constant is an option, but the built-in name already says "all ones" and needs no new symbol. Behaviour doesn't change, since the value is identical. The test still pins that a missing registry value leaves the sentinel intact, alongside `GetUsingDriverScoring()` returning 0UL and `SystemGuid()` returning "guid-1".